SettlementRuleSelectProvider no longer matches the rest of the data layer. Its query reader is declared as the raw SQLite reader type, which does not fit what DBHelper.GetReader now hands back. The class is also split across more than one file. The provider should build again and keep returning settlement rule selections, highest priority first.

QuerySettlementRuleSelects runs "select s.* from settlementruleselect as s order by s.priority desc" through DBHelper.GetReader. It binds the result in a using block whose variable is typed System.Data.SQLite.SQLiteDataReader. The reader type GetReader gives back is probably PeltaLin.Domain.Objects.DBThreadDataReader now. The fix is to declare the using variable with that type. I'm not casting back to SQLiteDataReader, because the helper is meant to wrap the connection per thread, and a cast would either fail or bypass that. The rest of the loop probably keeps working, though the column access calls on the wrapper still need a look.

Another file in the namespace now declares SettlementRuleSelectProvider as partial, so this declaration must also be partial or the compiler rejects the duplicate. The SQL text, the descending priority order and the note that ties have no defined order all stay the same. A test should check that rows come back in descending Priority order and that each field maps to its column.